Several e-mail tests each find the outbox draft their own way. One waits only for the outbox folder to exist and then takes the last folder by name. That can pick up an earlier draft instead of the new one. Every test that e-mails something should wait for a fresh draft and read that one, the same way each time.

In EmailTests, DraftCount counts the folders under the outbox in AppHost.DataFolder, and NewDraft waits with AppHost.Until until the count goes above draftsBefore, then asserts there is a draft. Both are private, so the batch-e-mail tests and the report-template test each rebuild the outbox path. The first batch test only waits for the outbox to exist, so a draft left by an earlier test satisfies it. The tests then take the last folder by name, which is probably not always the newest.

I am making DraftCount and NewDraft internal and documenting them, so other test classes call these helpers instead of copying them. Each caller reads DraftCount before the command that sends the mail and then takes the folder NewDraft returns. The report-template test also has to declare its draft outside the try so the code after the try can still read it. A test should show that a draft left over from earlier never counts as the new draft.